When the link annotation wizard works on several link annotations at once, any parameter the user leaves empty is filled with the target of whichever link annotation happened to be processed last. It should get the target of its own link annotation. As things stand, untouched fields for the other links quietly pick up the wrong target. Parameters the user typed a value into must keep that value.

The loop that builds the parameters subscribes each `guiParameter` to `PropertyChanged` and adds it to `Values`. It then assigns `ViewModel = element`, so after the loop `ViewModel` only refers to the last processed element. Later, in `IsValid`, the fallback for any parameter whose `Value` is still null is read through `ViewModel`'s `ModelElement`, using the extended attributes and `GetTarget()`. So every untouched parameter gets the last link's target, not the target of the link it belongs to. The comment above the `ViewModel` assignment already says this outright.

The fix is to record which element each parameter came from. I'll add a dictionary from `GuiParameter` to `LinkAnnotationElement`, fill it in the loop, and have `IsValid` look up the element for the parameter it is handling. The code already pairs each element with its parameter in `LinkAnnotationProperties`, so I could search the `existing` list instead. A direct map is simpler, though, and `IsValid` has no reference to that list. I'll keep setting `ViewModel`, since other code probably still reads it. That needs a look before I remove anything. The null check on `linkElement` in `IsValid` comes after the cast chain has already dereferenced the element. The indexer also throws if a parameter reaching `IsValid` was never registered. Both need to be watched. If the loop runs again, the indexer assignment overwrites the entry, which is what I want.

A test should use two link annotations with different targets and leave both parameters null. Each one should end up with its own link's target. A parameter the user has already filled in must keep its value.